When the field report tab page sets up its grids more than once, the cell double-click and current-cell-activating handlers run repeatedly for a single user action. This causes duplicate cancel-changes processing and repeated error handling. Each handler should fire exactly once per event.

Right now the setup code attaches gdbg_CellDoubleClick to gdbg.CellDoubleClick. That handler covers the PEPPER-3624 cancel-changes case for a new record in edit mode. Elsewhere, where the background color is set, the code attaches g_CurrentCellActivating to gdbg.CurrentCellActivating right before the MoveRight/MoveLeft nudge. Both subscriptions are plain +=. If these code paths run again for the same grid instance, the subscriptions stack, and each double-click or activation calls the handler multiple times. That is probably the case when the tab is refreshed or re-bound.

The fix is to unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached is a no-op, so the first run behaves the same. I prefer this to adding a "wired" flag or moving the subscription to a one-time init path. A flag adds state per grid, and I'd need to check every caller to move the wiring safely. A test should run setup twice on one grid and check that each handler fires once per event.